Two problems show up in dungeon play. A character whose defence is above 100 has more damage taken off a hit than the hit dealt, so the damage that goes through probably turns negative instead of stopping at zero, as the rule "100 or more blocks everything" says it should. Also, every room built with a door leaves a stray empty object behind in the scene. That clutters the hierarchy and adds up with each floor generated.

CalculateDefence returns the part of a hit that defence removes, worked out as def.def/100 times hurt. That matches the comment up to def 100. Past that, the part removed is bigger than the hit. I expect the caller subtracts this from the hit, so the result goes below zero. Clamping def to 100 inside the formula with System.Math.Min makes 100 and above remove exactly the hit, which keeps the comment true. Clamping the final result against hurt would also work, but capping the percentage is closer to how the rule is written. Defence below 0 is not touched here. A test should check that def 150 removes exactly the hit and def 25 on a hit of 20 still removes 5.

MakeADeadEnd sets Door to a fresh empty GameObject so the ref is never null. When the door tile goes down, it points Door at the tile's real "Door" child, and the placeholder is left in the scene. Destroying the old Door just before reassigning removes it. Destroy is deferred, and the variable is rebound right away, so nothing reads the dead object. The NPC room builder follows the same pattern inside its LocOfDoors loop. I still need to check how it sets Door at the start. There is also a risk: if LocOfDoors can hold more than one index, the second pass would destroy the first tile's real door child. I have to confirm that only one door is placed there before relying on this. A test should build a floor and count empty "New Game Object" instances, expecting none.